Saving a drawing fails or produces a file that cannot be read back when a text, zone or symbol has no name, tag, string or HVA, or when a symbol built from a model without links has no link lists. Symbols also cannot be read back, sheets (Planche) are not saved with their title, matrix, paper size, scale and origin, and a reopened 3D four-view window loses its saved view matrices as soon as it is first shown. Every saved drawing should reopen exactly as it was saved.

The writers in this part of FeuilleMère pass fields straight to Write. For EcrireTexte that includes Txt.Chaine and Txt.Tag, for EcrireZone Zon.Tag, and for EcrireSymbole Smb.Nom, Smb.Tag and Smb.HVA. Any of these can be Nothing. I don't want to depend on what Write emits for Nothing, or on whether Input into a String reads it back cleanly. Writing "" whenever the field is Nothing is simple, and it reads back as an empty string. The link lists are a harder failure: Smb.LienPrincipal.Count and the For Each over it throw when the collection is Nothing. That is exactly the case for a symbol made from a model that has no links.

For the missing link lists I could branch and write a zero count. Instead I assign a fresh Collection to Smb.LienPrincipal and Smb.LienRéférent when they are Nothing, the same way EcrireZone already handles a missing contour. The existing count-then-loop code then stays as it is. If Smb is passed ByVal and Symbole is a structure, this only touches a local copy. If it is a reference, the symbol keeps an empty collection, which is harmless. I still need to check the parameter mode.

Symbols need a reader. LireSymbole has to follow EcrireSymbole field for field: Nom, Tag, the geometry count with a full type name before each item, the texts through LireTexte, HVA, orientation, position, the bounds, the colour, Visible, and then the two link lists as count plus type name plus data. I preset each string to "" before Input so it is never left unset. An unknown geometry or link tag adds nothing and reads no data, so it is simply dropped. That only works if the writer emits no data for such a tag, so I must check the Select Case in EcrireSymbole and make sure it covers the same set: Boolean, Coordonnées, Point3D, Droite, Cercle, Bézier, CourbeLT and Zone. The colour gets the same correction the other readers use: ARGB -16777216 becomes the named Color.Black. All four collections are always created, so code using a loaded symbol never meets Nothing.

QuatreVues_Load puts the default matrices back when the window is first shown, which overwrites what LireQuatreVues3D has just read. I keep clones of the four read matrices and add a Load handler that sets them again and then calls Cadrage, so the views are framed for the restored matrices. I clone because the view may change its Matrice array in place before Load runs. Load fires once per form, so the handler does not fight later user changes.

Sheets need a writer and a reader too. EcrirePlanche writes Tag first, because dimensions, texts, zones and symbols only show on the sheet whose Tag they carry. It then writes the title (written as "" when it is Nothing), the matrix and depth, the paper width and height, EchDessin, CentrageH and CentrageV, and H0 and V0. LirePlanche reads them in the same order, sets both the form Text and Dessin1.Titre, and deliberately does not call Formatage, which would take a new sheet number and frame the sheet again. That means NuméroPlanche has to come from the file header, so the file-level save and open code still needs to write that header and call these two routines.

Tests should round-trip a symbol with Nothing Nom, Tag and HVA and no link lists, and a text or zone with a Nothing tag, and check that they come back empty but present. A symbol with mixed links should come back with the same types and values. A sheet should return with the same Tag, title, matrix and origin. After reopening a four-view window, the matrices should be the saved ones after the window is shown, not the defaults.